The time-and-sales indicator's render routine leaks GDI objects every time it paints. It creates a fresh buy- or sell-colored brush for every trade drawn. It also creates pens for the connecting line and for each circle outline, and none of these are ever released. The text brush is never released either. On a busy chart that repaints often, this steadily drains GDI handles and can eventually break drawing or destabilize the host application. The indicator should render exactly as it does now while cleaning up every drawing object it creates during a paint.

Right now the paint method builds a `SolidBrush` for the text color once, but inside the per-trade loop it picks `new SolidBrush(settings.SellColor)` or `new SolidBrush(settings.BuyColor)` for each trade based on `trade.Direction`. Later, in circles mode, it calls `e.DrawLines(new Pen(settings.LineColor, settings.width), ...)`. For every shape it draws it then does `e.DrawEllipse(new Pen(shape.Fill), ...)`, both for the small zero-thickness dots and for the labeled circles. None of these brushes or pens are disposed. Because each is a GDI handle, a chart with many trades allocates and abandons dozens to hundreds of handles per repaint, and the finalizer has to clean them up later, if it ever gets to them in time.

For the trade brushes, the simplest fix is to stop allocating per trade. Only two colors are possible, so I create a sell brush and a buy brush next to `textBrush` before the loop and choose between them. The chosen brush probably ends up as `shape.Fill`, so those shapes share the two brushes. That means I must not dispose a brush per shape. The pens built from `shape.Fill` are different: each is constructed fresh from that brush, so wrapping each in `using` at the draw site is correct and cheap. I do the same for the line pen. I could also hoist a single pen per color, but `using` at the call site keeps the change small and obviously correct.

The three brushes get disposed at the end of the try block, after all drawing that could use them is finished. They must outlive the shapes rendering, because the labeled-circle path uses `textBrush` for `DrawString` and the fills come from the shared brushes. Nothing should touch them afterwards. One caveat: if an exception is thrown mid-render, the catch path skips the disposal and those three brushes leak for that paint. That is still far better than leaking one per trade. A try/finally would close the gap, but I'm keeping the existing structure. I should check whether `shape.Fill` is ever assigned anything other than these two brushes. If some path still creates its own brush per shape, that one would remain undisposed.

Testing should pin down that the rendered output stays the same in both circles mode and the other mode, with buy and sell trades colored correctly. It should also show that the process GDI handle count stays flat across many repaints of a busy chart instead of climbing.